The Azure Blob provider has fallen out of step with the shared core vocabulary that the S3 provider already follows. Its error reasons, copy results and failure-scope lookup use names and signatures the core no longer offers, so the provider no longer builds. As a result, callers cannot get Azure outcomes in the same terms as other providers. The goal is for the Azure provider to compile again and to report every success and failure in the current shared terms, without changing any user-facing message. Its listing should also be explicit about which blob states it includes.

The Azure provider still uses the older names for failures. It returns ErrorReason.Other for a source that changed mid-upload, for an upload session it did not start, for an aborted or incomplete server copy, and for a file that blocks a folder. When it builds copy-failure text, it switches on ErrorReason.Authentication, Authorization and Network. For successful copies it uses CopyResult.Complete, and for a vanished container it uses CopyResult.ConnectionLost. When a listing page fails, it passes the path into AzureBlobErrorMapping.ToFailureScope. None of these fit the core the S3 provider now builds against. That core uses Unknown, AuthFailure, PermissionDenied and NetworkFailure. The new S3ErrorMapping.ToFailureScope takes only the exception.

The underlying need is a single vocabulary across providers. Because of that, I am renaming rather than adding aliases or shims in the core. Mapping each old name to the new one is mostly one-to-one. Other becomes Unknown. Authentication becomes AuthFailure, since it is about rejected credentials. Authorization becomes PermissionDenied, since valid credentials were refused. Network becomes NetworkFailure. In the copy message switch, the NotFound arm already matches and stays as it is. The message strings in every arm are kept word for word, so users see nothing new.

The copy results need more care. CopyResult.Complete(bytes) becomes CopyResult.Copied(true, bytes). I read the boolean as marking the copy finished, but I should confirm that against the core type before relying on it. This covers both the "copied onto itself" short-circuit, which reports 0 bytes, and the "success" status, which reports copy.Value. ConnectionLost has no direct replacement. I express it as CopyResult.Failed(ErrorReason.NetworkFailure, …) with the same text about disconnecting and reconnecting. A container that vanished between calls should still read to callers as a lost connection, not as a generic failure. That keeps whatever reconnect prompting keys off network failures working.

The failure-scope call drops its path argument to match the exception-only shape S3 uses. The Azure mapping class itself probably changes alongside this, and it still needs a look. Its chain walk should judge scope from the exception alone, and any scope logic that used the path must not silently disappear. On listing, I pass states: BlobStates.None explicitly next to traits: BlobTraits.None. That states plainly that deleted blobs, snapshots and versions are not wanted in a folder listing, instead of leaning on a default. The shared partial file now declares the capability set with the new flag names, including ResumableDownload and ResumableUploadSession. I need to check that nothing else in this file still refers to the old flags.

Some edge cases need attention. In the "aborted" branch, nothing was written, so it stays a plain failure. In the "failed" branch, AbandonCopyQuietlyAsync must still run with removeDestination: true before the result is returned, so no zero-length blob is left behind. The journal is still cleared with CancellationToken.None before returning the source-changed failure, so a cancelled caller cannot leave a stale session behind. An unknown session state returns Result.Failure with Unknown, and its message is unchanged.

Tests should pin down several behaviours:
- Copying a blob onto itself succeeds with zero bytes and makes no service call.
- A "success" status reports the service's byte count.
- "aborted" and "failed" both yield Unknown, and "failed" also removes the destination.
- A missing container during copy yields NetworkFailure with the reconnect wording.
- Rejected credentials, refused access, a missing source and an unreachable host each select the matching message through the new reasons.
- A listing failure surfaces a scope derived from the exception alone.
- A listing never returns deleted or versioned entries.